Audio from files opened through the new FFmpeg-based demuxer/decoder should report its sample format to the media library correctly. The decoder's native sample format value is cast directly to our audio format enum. The enum and every place that maps it to the contracts' SampleFmt need to agree on FFmpeg's sample format names and values, so that decoded audio is described accurately.

Today this switch maps AudioSampleFormat members such as UINT8, INT16, INT32, FLT and their planar variants onto MediaLibraryContracts.SampleFmt U8, S16, S32 and FLT. Anything not matched leaves NONE. The new AvDemuxerDecoder fills AudioParams.Format by casting audio_ctx->sample_fmt straight to AudioSampleFormat. That only works if the enum's values line up with FFmpeg's AVSampleFormat. So the enum is probably being redefined with FFmpeg's names (AV_SAMPLE_FMT_U8, AV_SAMPLE_FMT_S16P and so on), which removes the old member names. This switch has to follow or it won't compile. I'd rather keep a plain cast and one naming scheme than add a separate translation table inside the decoder.

The mapping itself stays the same. Each interleaved and planar pair goes to the same contract format, and formats not listed, such as double or 64-bit, still fall through to NONE. Any other code in the project that still uses the old member names needs a look. A test should check that each of the eight listed formats maps to its expected SampleFmt. It should also check that an unlisted value yields NONE and that the enum's numeric values match FFmpeg's AVSampleFormat.